The colour palette control cannot be used on its own. Until a host calls SetFeedBackUI, it has no rectangle or text boxes to write the picked colour to. It also has no way to tell the host which colour was picked. The main window now needs the picked colour for whichever colour block the user is editing. So the palette should work out of the box with its own RGB display, and it should report every colour picked on the wheel.

Today the constructor only calls InitializeComponent. That leaves OriginalRectangle null and Array_TextBox as three empty slots, and only SetFeedBackUI fills them. A palette placed without that call probably fails as soon as it tries to show a colour. When the wheel sets Array_ColorValue at the end of the HSV-to-RGB branch, nobody outside is told. A host could read the public byte array, but it would not know when the array changed. So I add an event carrying R, G and B, raised right after Array_ColorValue is set, so it fires for every branch. It uses a null-conditional invoke because most hosts will not subscribe. I also add a public ColorBlockFocus index, which the palette only stores. The caller sets it to say which of its colour blocks the colour belongs to.

For the standalone case, the constructor creates a fresh Rectangle and points Array_TextBox at the control's own Text_ColorR, Text_ColorG and Text_ColorB. I still need to check that those names and Panel_Text exist in the control's XAML. When SetFeedBackUI hands over external boxes, I collapse Panel_Text so the internal boxes don't show a stale duplicate. A test should check three things: a palette that never calls SetFeedBackUI can pick colours without error; the event fires with exactly the values in Array_ColorValue; and after SetFeedBackUI the internal panel is collapsed while the external boxes receive the values.